The gift card payment test calls Payment(giftPaid) three times in a single assertion, which likely means three separate lookups of the same payment record. It should fetch the payment once and check Paid, Tips and ApprovedAmount from that one result, so the test reads clearly and does less redundant work.

Right now the test posts the gift payment to /v1/payments/orderpayment and casts the returned "Id" to uint into giftPaid. It then builds the tuple compared against (18m, 2m, 20m) by calling Payment(giftPaid) once per field. Payment probably queries the database on each call, so the same row is fetched three times. That is wasteful and noisy, and in principle the three fields could come from different reads.

I'll wrap the id cast directly in Payment(...) and keep the resulting object in giftPaid, declared with var since it now holds the payment record rather than the id. The assertion then reads Paid, Tips and ApprovedAmount off that single object. I could keep the id in its own variable and add a second one for the record, but nothing after the assertion uses the id, so one variable is enough. The expected values and the gift card balance check of 30m stay as they are, and nothing outside this test needs to change.